The custom-draw handlers in the UI layer compare notification codes, draw stages and return values against bare numbers like 1, 0x10001, 32 and 0, with the meaning kept only in trailing comments. Some also cast fields that already have the right type, such as casting the NMHDR code to int or wrapping dwItemSpec in an IntPtr again. This is hard to read and easy to get wrong. The handlers should state custom-draw stages and results by their Win32 names and lose the redundant casts, with no change in behaviour.

Today this handler reads the NMHDR, casts its code to int before comparing it with NM_CUSTOMDRAW, and then branches on dwDrawStage. A value of 1 is the prepaint stage, where it returns 32 to ask for item notifications. A value of 0x10001 is the item prepaint stage, where it reads dwItemSpec through a double cast and, for item 1, paints the client area into a memory DC. Every other stage returns 0. The names live only in comments, so nothing checks that a number matches its meaning.

I want to use the named members of NativeMethods: CDDS_PREPAINT, CDDS_ITEMPREPAINT, CDRF_NOTIFYITEMDRAW and CDRF_DODEFAULT. I also drop the int cast on nmh.code and the IntPtr cast on dwItemSpec. Dropping those casts only works if the struct field types and the NM_CUSTOMDRAW constant already line up. Other handlers, the toolbar and trackbar ones, get the same cleanup, so the declarations of NMHDR.code, NMCUSTOMDRAW.dwItemSpec and NM_CUSTOMDRAW probably need a look to confirm they compile without the casts. The stage constants must have a type that compares with dwDrawStage, and the CDRF values must cast to IntPtr.

The values must stay identical: prepaint is 1, item prepaint is 0x10001, notify-item-draw is 32 and do-default is 0. A test should send a synthetic NM_CUSTOMDRAW through this handler at each stage. It should check that the result is 32 at prepaint and 0 at item prepaint and at any other stage. It should also check that item 1 still triggers the background paint. Non-custom-draw notifications should still take the else path unchanged.